The unit information panel routes magic defence through an intermediate integer before showing it, while every other stat is read straight from the unit. The panel should show the unit's current magic defence as the unit reports it, without conversion, so it stays accurate if that stat changes form.

In the method that fills the info panel's Text, `unit` comes from `UnitInfo.Info`. Every stat except magic defence is concatenated directly. Magic defence is first copied into a local `int temp`, and that copy is printed. The copy serves no purpose. It also ties the panel to `magicDefence` being an int. If the stat becomes a float elsewhere, the assignment fails to compile. That would probably explain the other files changing alongside this one, though I still need to check how `magicDefence` is now declared on `BattleUnit`.

The simplest fix is to drop the local and concatenate `unit.magicDefence` directly, the same way `physicDefence` is handled. I'd rather not add a cast or formatting just for this one stat, because that would make it inconsistent with the rest of the line. Nothing else in the label layout needs to change. A test should check that the panel text contains the exact magic defence value the unit reports, including a non-integer value if the type now allows one.